When a network free match that was cut off is resumed on both sides, the replayed board matches the cut, but the leaders are not right. The recovery builds the enemy leader again on top of the one the opening already built, so the board holds two leaders of one class. An attack on the leader does not reliably lower the life both players see. The resumed battle should keep one leader each, and an attack on a leader should lower its life on both boards. The resume test should prove this, not only that the boards match and the match reaches a result.

In a network battle the recovery plays after the opening. In BattleCardBase, the recovery path for a card in play always returns a sequence that starts with BattleCardView.RecoveryInPlay(). For a leader the opening has already built, that creates a second view object, so there are two leaders of one class. Dragging a follower onto "the" leader can then land on the wrong object. My fix is to make the recovery check the view when the vfx runs, through a DelaySetupVfx. If BattleCardView.GameObject is still null, it builds the view. Otherwise it plays NullVfx, and the UpdateLife step still runs either way. I check at play time, not when the sequence is made, because the opening's objects may only exist by the time the recovery plays.

The test helpers need MayAttackLeader, AttackLeader and Lives. AttackLeader picks the first enemy-tagged object with the leader's name, so it is not fooled by a name alone. The scripted runner also gets a "#N" target to pick among same-named objects.

The resume test is the proof. After the boards match the cut, it waits 700 frames for the boards to accept input. Then it lets the side in turn play a follower and end its turn until a follower may attack, with no Bulwark (IsGuard) on the other side. It fails if that takes more than 6 turns. Next it reads the defender's own life before the attack. It then requires that the attacker's view of the enemy life and the defender's view of its own life both fall below that value. That check catches a hit that lands on a ghost leader or only on one board. After that, the test retires and waits for both results as before. I also update the doc comment to say one leader each.